The two "deleted ingredients" checks in the main window, one for products and one for home-made ingredients, misreport recipes that begin with an empty entry. That happens when the first recipe row is left blank. The checks should skip such empty entries, just as the pages do. They should report "none" while every real entry still matches a record, and list the product or home-made ingredient once one of its ingredients is deleted. The test for this covers only recipes without empty entries. It also never deletes anything, so it cannot tell a false alarm from a correct report.

The current test, ChecksForDeletedIngredientsSaySoWhenNoneIsUsed, writes a home-made ingredient and a product whose recipes start directly with a real entry. It clicks the two check menus and expects the "はありません。" messages. Deled_Check_Names_Deleted in Form1 splits a recipe on "<>" and reports any entry whose ID and name match no record. A recipe that begins with "<>" yields an empty first entry, with an empty ID and name. That entry matches nothing, so it gets flagged, even though the pages skip it. The fix in Form1 is to pass over empty entries. This test has to show that the fix works in both directions.

I will rewrite the test around recipes that start with "<>". For the product I build it with Product instead of the Bread fixture, so that its recipe carries the empty entry too. First the test asserts that both checks still say none. Then it selects "1,強力粉" in ListBox2 and deletes it through 削除ToolStripMenuItem1, confirms with Yes and expects "削除しました。". After that it runs both checks again. This time it waits for Form16 and Form17 and asserts exactly "1,食パン▼" and "J1,練り生地" plus JikaAddWord plus "▼". This proves that skipping empty entries does not also hide real deleted ones. It also proves that the entry after the empty one is still examined.

ClickMenu currently walks the Items of MenuStrip1 recursively. 削除ToolStripMenuItem1 probably belongs to a list's context menu rather than the menu bar, so the walk would return Nothing. I could extend the walk to every ContextMenuStrip, but the designer already exposes each item as a private WithEvents member. In VB that member is a property named after the control. Reading it by reflection with Instance and NonPublic finds any item of Form1 under its own name, wherever it sits. It still clicks through PerformClick, as a user would. The recursive MenuItem helper then has no use and goes. A misspelt name would fail with a null reference inside Post rather than a clear message. That is acceptable for test code.

The deletion path also refreshes open Form12 and Form13 pickers now, but that is covered by a separate HomeMade test. Here I only rely on the delete prompts and messages behaving as they already do.